The number of trade goods is hard-coded as 6 in several places: the ship's cargo array, the market's goods list and loop, and the random cargo generators. Adding or removing a good means hunting down every "6", and missing one gives silently wrong cargo or out-of-range errors. Everything that holds per-good data should follow the goods enumeration automatically. Along the way, some needless casting noise should go.

Today Ship declares cargo as new int[6]. ControllerMarket sizes its Res array as 6 and loops i < 6. BattleMission and Generator each build a randomCargo array of 6. None of these is tied to the Good enum, so the enum can grow while these stay stale. My plan is to give Good a trailing sentinel member and size every per-good array with (int)Good.Last. The market loop will run to goods.Length rather than repeat the count. I prefer this to calling System.Enum.GetValues at each site: it is a compile-time value that reads plainly. It only works if Good's values are contiguous from 0 and the sentinel stays last, which I'll check. The market comment also assumes textureGoods lines up with the goods, so that array needs a look whenever goods change.

Since the indices are dense ints, the System.Enum.ToObject round-trips in throwAnyGoods, throwAllGoods and the market loop become a plain (Good)i cast. I'm also dropping redundant casts: (float)levelCannon, which C# widens implicitly, and the Renderer cast on GetComponentInChildren<Renderer>. The literal 5 in GetBallSpeed becomes BALL_SPEED, which must equal 5 so ball speed doesn't change. Tests should check that cargo, the market list and randomCargo lengths all match the goods count, and that GetBallSpeed at level 0 still returns 5.